Turning a message structure into bytes or back misbehaves in two ways. Fields of type ulong are not decoded from the byte array like the other numeric types. Serializing a structure can also read or free whatever garbage sits in freshly allocated memory. Both should work reliably, so 64-bit values arrive intact and serialization never crashes.

The object-typed FromByteArray dispatches on val.GetType() to a typed overload for each supported primitive, such as float. ulong has no branch, so a ulong field probably falls through without being decoded, or reaches whatever handles unknown types. I will add a ulong branch next to the others, following the same pattern: a local tmp, the typed FromByteArray call with array, c and twiddle, then assigning tmp back to val. This assumes a typed ulong overload exists, and that needs a quick check. It also matters that twiddle is honoured so byte order matches the other integer types.

The struct-to-bytes path gets its buffer from Marshal.AllocHGlobal, which is uninitialised, and then calls StructureToPtr with fDeleteOld set to true. That tells the marshaller to free the old contents first, so any reference-type or marshalled field would be "freed" from random bytes. Passing false is correct for new memory. Tests should round-trip a structure with a ulong field, with and without twiddle, and serialize a structure that holds a marshalled field such as a string.